The map tests are flaky because the world the player enters is not settled. On the desktop there is no GPS fix, so the player stands at 0,0 next to whatever the server seeds there. The neutral fortress near that spot can start an occupation or shoot the monsters coming for him, which steals the gold and experience that one test expects. The test that taps a monster also sometimes picks one that is inside the screen bounds but hidden behind something else, so the tap misses. The tests should run against a predictable world and only tap monsters that can actually be hit.

Today EnterMap creates the player under the server state lock and brings him onto the map, but it leaves the seeded world alone. The monsters test works around this by passing a callback that sets WorldSeeded to true, so nothing gets seeded at all, with a comment that no fortress turret should take the kills. Other tests, such as the monster tap test, enter the default world, which has a neutral fortress close to 0,0. Near him, that fortress can begin an occupation, which probably brings up its own UI, and its turret kills monsters that the tests expect the player to fight.

I would rather have every map test see the same world, so I seed it explicitly in EnterMap with SeedWorld(0, 0). Then I move FindFortress(1) to latitude 0.003, which is roughly 300 m north and out of his reach. This keeps the other seeded things in place, while suppressing seeding for one test hides them and makes that test's world differ from the rest. Once EnterMap does this, the monsters-for-gold test no longer needs its special callback and can call EnterMap() plainly. The doc comment on EnterMap should explain why the fortress is moved. One thing to check is whether seeding twice is harmless, and whether fortress 1 is really the neutral one near the player. The world callback still runs after this setup, so a test can still override it.

The other problem is OnScreen. It projects a world point and checks only that the point is in front of the camera and inside the screen rectangle. A monster can pass that check and still be hidden behind a building or another model, so tapping its position hits something else. I replace it with InSight, which takes a GameObject. It keeps the same bounds test, then casts a ray from the camera through that screen point and requires that the first collider hit belongs to that very object. I pass mBattleRoleBase.gameObject because that is what the tap aims at. This also lets me drop the old mPosOffset.magnitude > 20 filter. That filter was probably a rough guess for "not overlapping the player"; the raycast checks the real thing.

As for tests, the monster-kill test should still see Money go above 1000 and Exp rise within its time limit, with the fortress out of the way. The tap test should find a monster within 60 seconds that is both on screen and the raycast's first hit, and the tap should then select it.